Confirm handling in message box callbacks is inconsistent across the UI. Each view checks the "player pressed confirm" result against its own enum or constant. Examples are MsgBoxType.MBT_YES in the galaxy battle view, and btn1, Click2, Right, CLICK_OK, sure and Yes elsewhere. This makes it hard to tell whether every dialog reacts to the same button. It also blocks tidying up the duplicated definitions. Every confirm check should test the confirm result through one shared name, and no purchase or recharge flow should change behaviour.

In the galaxy battle view, five dialog callbacks compare their int `type` against `(int)MsgBoxType.MBT_YES`. Three are RMB spend confirmations (two on `cost`, one on `ResetWaitTimeCost`), and two are the recharge prompts. Only on that match do they check `UserInfoModel.inst.RMB`, spend, or call `ReChargeController.DispatchRecharge`. The same callback signature is used across the project, and other views test the same confirm result under several different names. The shared definitions note that the confirming button is 1.

I am pointing all five checks at `MessageBoxType.OK`, the name the other views are moving to. I am not adding one more alias. I keep the `(int)` cast because these callbacks take an int. The delegates themselves stay as they are. The first callback's comment says the balance is read when the player confirms, and that stays true, because only the comparison changes. The one real risk is the value. I need to check that `MBT_YES` equals the value `MessageBoxType.OK` carries. If it does not, a cancel could start spending RMB or a confirm could do nothing.

After this, I still need to look for any remaining uses of `MsgBoxType`, so the old type can go once nothing refers to it. A test should open each of the five dialogs. It should check that confirm with enough RMB spends, that confirm without enough RMB opens recharge, and that cancel does neither.